Shop and investigation progress is saved and read under inconsistent key prefixes. The helpers that check purchased shop items, shown evidence, found and shown criminal tags, and the shop points total build their profile keys from the current location name. Level completion, stars, last played level and extras are keyed by game mode. As a result, shop points earned on finishing a level may not show in the coins counter, and purchases or tags may not carry over as expected. All of these per-mode flags and counters should use the same game-mode prefix, so what one screen writes, another screen reads.

In this logic helper, isShopItemPurchased, isEvidenceWasShown, setEvidenceTagShown, isCriminalTagFound, isCriminalTagWasShown, setCriminalTagShown and setTotalCoinsText all prefix their userProfile keys with GameContext.getCurrentLocationName(). The same profile is being moved to a single prefix, GameContext.gameMode(), everywhere else except addGlobalResource. The level-completion code computes star-based shop rewards under a name taken from gameMode(). The stars view reads "_STARS_LEVEL_" under gameMode(). The level-progress helpers check "_COMPLETED_LEVEL_" under gameMode(). If this file keeps the location name, setTotalCoinsText probably reads a "_SHOP_POINTS" key that the reward code never writes, and the coins counter shows a stale or zero value.

The fix is to build these keys from gameMode() and keep everything else as it is: the suffixes, the index appended, the default of false passed to hasFlagValue, and the getIntValue read. I could have kept the location name and changed the writers to match it. But the location name describes where the player is, not which progression track they are on, so shop and tag state keyed that way would split or collide between modes. gameMode() is also what the rest of the code is standardising on, so one prefix is easier to keep straight than two.

Edge cases. With the null-conditional ToString(), a null gameMode() produces a key starting with the bare suffix, exactly as a null location name did before. Nothing new breaks there, but all modes would then share those keys. Profiles that already hold flags under the old location-name prefix will look unset after this change. Whether that needs a one-off migration, or is acceptable during development, still needs a decision. The writers of "_CRIMINAL_TAG_FOUND_" and "_SHOP_ITEM_PURCHASED_" are not among these methods. I need to find them elsewhere and confirm they use the same gameMode() prefix, otherwise the readers here go silent. The startup grant in addGlobalResource writes "_SHOP_POINTS" under a different name source, so it probably needs a look too.

A test should set a known game mode and call setEvidenceTagShown and setCriminalTagShown. Their readers should then return true, and they should return false after switching to another mode. It should write "_SHOP_POINTS" under the game-mode prefix and check that setTotalCoinsText shows that formatted value. It should also mark a shop item purchased under that prefix and confirm isShopItemPurchased sees it.